The Android services no longer build against the shared Model enums. The network-type and OS-type members they use have been renamed, so the Android code still refers to names that no longer exist. The Android side should use the current names, with network-state reporting and OS identification working as before.

The connectivity handler switches on networkInfo.Type. For ConnectivityType.Wifi it calls OnNetworkStateChanged with NetworkTypeEnum.WiFi, and for ConnectivityType.Mobile it passes NetworkTypeEnum.Cellular. The shared Model now names these members Wifi and MobileNetwork, so the Android references have to follow. I'm not adding aliases or obsolete members in Model, because other platforms probably rely on the new names, and two names for one value would only invite drift. The same rename applies to OSType: the device-info property that returns Model.OSType.Android must return Model.OSType.aOS. That name is unclear to me, but it is what the enum defines now.

The switch still has no default branch, so other connectivity types stay unreported, the same as before. Any serialized or persisted enum values, and any code matching on them by name, still need a look. A test should check that Wifi and Mobile map to Wifi and MobileNetwork, and that OSType reports aOS.